The bulk import on /people/import (job 19) cannot yet take NASC files. Administrators need it to read those files and record the service authorisations they contain, using the same authorisation lookup as the other import paths. That way, bulk-loaded people arrive with their authorisations already in place.

The UI service registration already wires IServiceAuthorisationLookup to ApiServiceAuthorisationLookup and registers ServiceAuthorisationImporter. The comment beside them says the profile's Services tab, Add person and both bulk imports inject the importer. Nothing registered here writes authorisation lines back over the API, though, and nothing queues files for the bulk import. The NASC bulk import on /people/import would fail to resolve its dependencies. I am adding an IAuthorisationWriter with an API-backed implementation, and a BulkAuthorisationQueue that builds on the existing lookup.

I keep TryAddScoped so this matches the surrounding registrations and lets a host or test override the writer first. Scoped lifetime fits because the lookup it depends on is scoped too. Registering the queue as a singleton would capture a scoped dependency. The queue, the writer and the page that uses them still have to be built elsewhere. A test should check that a built service provider resolves BulkAuthorisationQueue with the API writer. It should also check that a writer registered earlier is not replaced.